When a networked player drops out, the host keeps sending its UDP sync packets to that player, and under Mono this now throws. Mono reads the peer's address from the TCP socket on every request, and a socket whose connection has closed no longer has one. .NET Framework instead keeps the address it first saw. As a result, a single disconnect can break the host's sync loop under Mono. The host needs to go on sending to the address the peer had while it was connected, so that the game continues the same way on both runtimes.

Today the UDP helpers SendSync, ReadSync, the send path that switches to MASTER_PORT, and the receive-wait path all get the peer address by casting client.Client.RemoteEndPoint to IPEndPoint. They then set its Port to MASTER_PORT. On .NET Framework the socket holds on to that endpoint, so asking again after the peer has gone still gives an address. On Mono each call goes back to the socket, and once the connection has been reset the call fails or gives nothing. So the first sync after a client leaves blows up the host, when it should just send into the void.

My fix is a per-TcpClient cache: a Dictionary<TcpClient, EndPoint> and a small RemoteEndPoint(client) helper that reads the socket once and keeps the result. All four call sites go through the helper. I could wrap each call in a try/catch and skip the send. But that would drop the packet rather than send it to the known address, and the behaviour would no longer match .NET Framework. The cache copies the Framework's behaviour exactly. One thing to note is that the callers change Port on the returned object. That is fine because they always set it to the same MASTER_PORT, but it does mean the cached object is shared and changed in place. The cache is also never cleared, so entries for closed clients stay in it. That is probably fine for a game session, but the cleanup paths still need a look.

The test needs a real loopback TCP pair. The host calls SendSync once while the connection is live, so the address gets cached. Then the client closes with a zero linger timeout to force a reset. After a short pause the host calls SendSync again, and the test passes as long as that second call does not throw.